BonoPensional's and TrasladoAporte's certificate consult opens Certificacion/ValidacionInformacion/Consultar?codProcesoCertificacion=…, but that address does not reach EvbeLio.PE.Web's ValidacionInformacionCerController, so the screen cannot load. The consult should be reachable at that path and should still redirect anonymous users to sign in.

The Certificacion area's RegisterArea currently maps only the generic Certificacion_default route, where the controller segment is required. A request to Certificacion/ValidacionInformacion therefore looks for a controller named ValidacionInformacion. The controller that actually serves the consult is ValidacionInformacionCer, and it lives in EvbeLio.PE.Web.Controllers rather than in the area's own namespace, so the default route can't find it by name or by namespace. I could rename the controller or change the callers' URLs. The callers already use this path, though, so the least disruptive fix is a dedicated route registered before the default. It matches the literal Certificacion/ValidacionInformacion/{action}/{id}, sets controller to ValidacionInformacionCer, makes Index the default action, leaves id optional, and limits lookup to the EvbeLio.PE.Web.Controllers namespace. Because it sits first, the generic route never handles this path.

The route tests pin this down. Consultar?codProcesoCertificacion=1 should come back as a 302 to Ingresar.aspx with the full path and query encoded in ReturnUrl, which shows the request reached an authorized controller instead of returning a 404. I'm adding the Default.aspx redirect cases to the same test list.